Pages served through the default viewer master page are currently marked as publicly cacheable, so proxies and other shared caches may keep them and serve them to other visitors for the whole configured expiry period. Only each user's own browser should be allowed to cache these pages.

In master_defaultviewer, this branch reads "outputcacheexpirydays" from obj_db.serverconfig and sets the response expiry that many days ahead. It calls SetValidUntilExpires(true) and then sets the cacheability to HttpCacheability.Public. Public is the cause of the problem: it lets any intermediary store the response. These pages probably carry per-user or session-dependent content, so a shared copy could reach the wrong visitor. I want to keep the configured expiry and keep browser-side caching, which is why I am changing the cacheability value rather than dropping caching altogether. HttpCacheability.Private does that. NoCache or NoStore would also stop shared caching, but they would throw away the browser caching that the expiry setting exists to give.

The expiry and SetValidUntilExpires calls stay as they are, and the explanatory comment needs to describe private caching instead of shared caching. The else branch may set its own cache headers, so it still needs a look to keep it consistent. A test should request a page through this master and check that the Cache-Control header says private and not public, and that Expires still follows the configured number of days.